On the brand management page, clicking a column header in the brand grid does not reorder the list. The rows come back in the same order every time. Clicking a header should sort the brands by that column, still limited to the current language, so admins can find entries quickly.

GridViewBind probably takes a SQL string as its Sqlsort parameter, but it ignores it. It always builds its own query from DB_Pinpai filtered by info.languages("") and runs that. The sorting handler also builds the same unsorted query and passes it in. So a sort request has two problems: the query it sends has no ORDER BY, and the method would not use that query even if it did. The sibling pages for cards, comments, trash and product lists seem to have the same pattern and need the same fix.

I'll have GridViewBind use Sqlsort when it is not empty and fall back to its own query otherwise. Callers that pass an empty string keep the default listing. The sorting handler will append " order by " plus e.SortExpression to its language-filtered query. Whether any caller passes null still needs a look, since a null would not take the fallback path. A test should check two things: a plain bind still lists every brand for the current language, and a header click returns those same rows ordered by the chosen column.